The virtual hook that handles incoming MIDI pitch-bend messages is named as if it fired for any queued event. Readers and subclass authors misread it as a general event hook. The hook should be renamed to say it handles pitch bend, with no change in behaviour.

Today OnMessageReceived routes MidiMessageKind.PitchBend to a virtual method called OnEventQueued. Notes and controllers go through ProcessEvent instead. So despite its name, OnEventQueued only ever sees pitch bend, and it raises TiposMensajesMIDIEnum.PitchBend with message.Value. Two subclasses override it. One shifts the value right by 7. The other records a pending change and _LastValues under _lck, then calls the base after releasing the lock. The name suggests a queueing hook, which is misleading. I'll rename it to OnPitchBend rather than widen its use, because the dispatch only ever calls it for pitch bend.

The rename has to reach every override and the base call in the subclass, or compilation breaks. I also need to update the doc summary on OnMessageReceived and the comment in the timer code that refers to OnEventQueued storing _LastValues. While in that subclass, I'll rename lRet, _tomsg and _msg to clearer names. Behaviour should stay identical. A test can check that a pitch-bend message still raises a PitchBend value, including the shifted value in the subclass that overrides it.